The hospital settlement helper and the related report-frame, identity-insert and number-format types now go by Velrato names, not Sila ones. This form, the service-invoice search, the reception movements screen, the invoice form and others still call the old Sila-named members, so the project no longer compiles. Every caller needs to use the new names. The generated SQL and the screen behaviour must stay exactly as they are today.

In this form, building the journal query calls SilaHospitalSettlement.SplitColumnsExist twice, passing OBJ.SQLconn both times. The first call decides whether the OUTER APPLY over TblKhedma also selects HospitalCashAmount and HospitalCardAmount. The second picks the PayChannelProjection. When the columns exist, that projection is a CASE returning مختلط, بطاقة or نقدي from the two amounts. The behaviour is correct, but the settlement helper now lives under the VelratoHospitalSettlement name, so these calls no longer resolve. I am only retargeting the type name. The arguments, the SQL fragments and the branching stay untouched. The two calls must keep agreeing with each other, or the projection would reference Khedma columns that the APPLY never selected.

I could add a Sila alias or a shim class to avoid touching callers, but that would keep two names for one helper alive indefinitely. Renaming every call site is cleaner. Other places have to change in step: the service-invoice search form, the reception movements form and its report frame type, the invoice form's identity results and LoadSplit calls, the shift analysis number format, and one more query builder. Any remaining Sila-prefixed references, like FrmSilaErrorDetails, still need a look to decide whether they belong to this rename. The main check is that the solution builds. A test should pin that the generated query text is identical with the split columns present and with them absent.